On the counter configuration dialog, applying one channel's edge mode, XOR and low-pass filter settings should write only that channel and should leave other channels' pending, unapplied edits alone. The dialog also needs to be wide enough to show every channel's controls without clipping.

Right now the form's tabControl1 is 462 pixels wide inside a 463-pixel client area, and the dialog uses a FixedDialog border, so the user cannot resize it. The per-channel row on the counter tab needs more horizontal room than that, probably for the apply controls such as btnLpf0 next to txtLpf0. I am widening tabControl1 to 520 and ClientSize to 521. That keeps the same one-pixel margin and leaves the height at 310 and 318. Turning on scrolling is another option, but AutoScroll is already on, and a horizontal scrollbar on a fixed dialog is a poor fix. I still need to check that the controls that go into the extra width are positioned inside 520.

The behavioural part lives in the handler code. SetEdgeMode, SetXORStatus and SetLpfEnableStatus each call LoadCntConfig after writing. That reloads the controls and probably overwrites unapplied edits on other channels, such as a ckXor1 tick. I am dropping those reloads. A test should pin down what happens on slot 6 with these settings: channel 0 with edge index 1, XOR on, LPF on at 100, and ckXor1 ticked, then btnLpf0 is clicked. The device should read back edge, XOR and LPF status {1,0} and LPF time {100,0}.